The anim notify editor cannot yet do several things people need from it, and one action crashes it. Adding, removing or renaming a notify layer in the editor does not reach the sequence. Undoing a layer removal should bring back the layer's notifies. Layers should have colours that persist. New notifies, including conditional ones with a child of a chosen type, should be creatable from the editor. A notify that is removed and then restored should come back with its time, duration and comment. Selecting a sequence while no preview mesh is chosen should not throw.

In this class, `OnSelected` casts the preview mesh to `NTSkeletalMesh` and calls `GetActualMesh()` on it unconditionally. Casting a null reference succeeds, so with no mesh chosen the call on the null result throws. I want a null mesh to mean the notifies preview on no mesh. I will store null and still run `PrepareNotifiesForEditing`, which passes `m_currentActualPreviewMesh` to each notify. While I am here, the conditional notify's condition is still read from a raw byte offset of 84. The struct exposes it as `m_Condition`, so I will read it by that name. I am leaving the child read at offset 80 as it is.

The layer-names collection handler already dispatches to added, removed and replaced handlers and then raises `PropertyChanged`. Those handlers need bodies that write into the sequence. The sequence keeps three parallel arrays: `LayerNames`, `LayerIds` and `LayerColors`. Every operation must keep them aligned by index. I will add a `GetLayerIndex` lookup that compares names case-insensitively with the current culture, the way `GetLayerId` matches, and returns -1 for an unknown name.

Removal deletes the same index from all three arrays. A rename overwrites only the name, so the layer keeps its id and colour. Adding appends a name, an id and a fresh colour slot. The id is the subtle part. Notifies refer to layers by id, not by name. If undoing a removal re-adds the name with a new unused id, the layer's notifies would be orphaned. So I will remember each removed name's id in a dictionary and reuse it when that name comes back. Otherwise `GetUnusedLayerId` supplies a new one. Every handler ends with `NTUtils.NotifyGameDataChanged` so the package is marked dirty.

Colours are stored as ARGB ints beside the ids. `GetLayerColor` maps the id to a name and then to an index, and returns 0 (transparent) when the index is -1. I expect that path to cover unknown ids, assuming `GetLayerName` gives back something that matches no layer. I still need to check what it returns. `SetLayerColor` writes only when the index is valid and then notifies the game data change.

For creating notifies, I construct the object with the sequence as its outer and append an event through a shared `AddActualNotify`. I then wrap the object, set its time and layer, and prepare it with the preview mesh. The conditional variant also builds a condition and a child of the requested class, with the conditional as their outer, and gives the child the same layer id. The caller adds the result to `AnimNotifies`. That path goes through `AddNotifyToAnimSequence`, which would otherwise append a second event. So it first scans the events for this notify and returns if one exists. When no event exists, as for a notify restored after removal, it appends one and copies back the time, duration and comment the notify kept while it was transient. Removal runs `RemoveActualNotify` per notify. `PrepareNotifyForEditing` (singular) also needs a look to confirm it exists and sets the preview mesh the same way.

Tests should check the following:
- A removed layer re-added by name gets its old id back.
- A renamed layer keeps its id and colour.
- A colour set and then read back round-trips, and an unknown id reads as 0.
- `OnSelected(null)` does not throw.
- A created notify, once added to `AnimNotifies`, owns exactly one event.
- A conditional notify's child shares its layer.
- A removed-then-restored notify gets back its time, duration and comment.